The text screen dump labels its header from a hand-kept list of panel names that has to mirror the UI state enum entry for entry. If the enum's order or members change, the header mislabels the screen or breaks. The header should always show the current state's real name.

Right now `screen()` finds the active panel with `Array.FindIndex` over `scene.panels`, casts the index to `UIState`, then indexes the private `STATES` string array with it. That array is a second copy of the enum's names, kept in step by hand. Any reordering or new member in `UIState` silently gives the wrong label or an out-of-range index. And if no panel is active, `FindIndex` returns -1, so indexing `STATES` throws. The cleanest fix is to drop `STATES` and let string concatenation use the enum's own name.

I need to check that the `UIState` member names really read as Main, Play, Paused, Options, Players2 and Victory, so the output text stays as it is. Probably they do, since the code already compares against `UIState.Players2`. When no panel is active, the cast enum simply prints as "-1" instead of throwing. A test should press into each screen, for example "press players2", and check that the header reads the matching state name.